The PDF metadata key constants in the BoardXpsConverter XPS-to-PDF converter are named inconsistently. The author and keywords constants use "PDFINfo" while their neighbours use "PDFInfo". The naming should be consistent so the constants are easy to find and to use correctly.

Among the private constants for PDF document info keys, the title, subject and application ones are spelled OAK_PDFInfo_*. The author and keywords ones are spelled OAK_PDFINfo_*, with a stray capital N. This is a plain typo. It does not change behaviour, because the string values "author" and "keywords" are what get passed along. But it makes the names harder to search for and easy to mistype. I'll rename the two constants to OAK_PDFInfo_AUTHOR and OAK_PDFInfo_KEYWORDS and leave their values and comments untouched.

The catch is that renaming a const breaks every reference to the old name. These constants are private, so any uses are in this class. I still need to search the file for OAK_PDFINfo_AUTHOR and OAK_PDFINfo_KEYWORDS and update each one, probably where metadata is set through the xpstopdf native calls. If the build compiles, that shows nothing was missed. The metadata values written to the PDF are unchanged, so beyond the rebuild no new test is really needed.